In the Gigantamax state controller, the timestamp that decides when the controller next sends its state over the network is named `nextState`. That name suggests it schedules the next phase transition, not the next broadcast. Anyone reading the charge-sync logic or the phase-setting code can easily think it gates phase changes. I want the field renamed so it plainly says it marks the next network broadcast. Behaviour must stay exactly the same: the same broadcasts at the same moments, the same logging, and no change to phase handling.

The controller holds two doubles, `nextState` and `lastChargeSync`. `nextState` is used in only two places. When a phase is set, the controller calls `GigantamaxNetwork.Broadcast(this)` and sets `nextState` to Now+1. In the periodic charge check, it broadcasts if Now has reached `nextState`, if the damage changed and at least 0.5s have passed since `lastChargeSync`, or if damage has just crossed the required amount. Each of those broadcasts also pushes `nextState` forward by one second. So the field is purely a broadcast deadline. It is never compared against `Phase` and never causes a phase transition. The name is the only problem, and it sits right next to `Phase`, `PhaseStarted` and the phase-setting method, which makes it easy to misread.

I'll rename it to `nextBroadcast`. That name matches the nearby comment ("Broadcasts at least once a second…") and the `Broadcast` call it controls. I thought about a name like `nextHeartbeat`, but the same deadline is also reset after phase-change broadcasts and charge-driven broadcasts, not only the periodic one, so "broadcast" is the accurate word. I'm also not going to merge it with `lastChargeSync`. The two do different jobs: one sets the one-second upper bound, the other throttles change-driven sends to once every 0.5s. Merging them would change behaviour.

The field is private, so the rename should stay inside this class. I'll still search the project for any other reference before finishing. I'm keeping the edit purely mechanical: the declaration, both assignment sites and the one comparison change, and the other conditions, ordering, the `lastDamage` update and the log text stay exactly as they are. Related cleanups elsewhere, such as the message's `directHostCapacity` flag being renamed to match the `Read` method's parameter, follow the same naming-only intent.

No new behaviour needs a test, but existing coverage should keep holding. After a phase change there should be no periodic broadcast until one second has passed. A charge change should broadcast no more often than every 0.5s. Crossing the required charge threshold should broadcast immediately, even inside the throttle window. If those observations are unchanged, the rename is correct.